When a database is closed from the library toolbar while one of its items is selected, the tree selection is left on a node that is no longer in the tree. On exit, the saved state can then point at the closed database. After a close, the selection should rest on the root, and the saved state should reflect that.

The close routine in CodeLibFBVS calls CloseConnection on the ChildPage. It then removes that page's root node, cp.collNodes("0"), from tvCodeItems.Nodes(0).Nodes, and drops the page from collTabPages and htPassword. Nothing moves tvCodeItems.SelectedNode first. If the selection sits inside the subtree being removed, it is left on a detached node. The exit code probably reads SelectedNode to write StateFBID and StateFBDB, so it would save an item in a database that is no longer open. I could have the save step check whether the node is still attached. But fixing it at the source is simpler: set SelectedNode to Nodes(0) before the removal. Then nothing, including any selection-changed handler, ever sees a removed node, and the comment should say so.

I'll extend the start test. It opens two.GDB next to one.GDB, selects item 2 in two.GDB, and closes it by firing OnButtonClick on ToolBar1 with tbbClose. It then closes the IDE. It asserts that Database0 is still the first file, Database1 is empty, and StateFBID is "0". What StateFBDB becomes for the root still needs a look, so I won't pin it.